On the fiscal NFS-e list, changing the status filter gives wrong results. Once a specific status is chosen, switching to another status or back to "all" shows an empty or partial list until something else forces a reload. Every status choice should show all NFS-e of the selected period that match it.

Right now `CarregarAsync` passes `_filtroStatus` to `_nfseRepo.ListarPorEmpresa`, so the loaded list only holds notes with the status that was active at load time. The in-memory filter then checks `FiltroStatus` again. The comment there says that pass only matters when the status changes between reloads, which suggests that changing the status probably just re-filters and does not reload. If so, going from one status to another filters a list that holds none of the new ones, and choosing "all" (the null key) only brings back the old subset. Only a date change, which does call `CarregarAsync`, fixes the list.

One fix is to make the status setter reload too. I would rather load every status for the period by passing `status: null` and let the existing `IsNullOrWhiteSpace(FiltroStatus)` check do the status filtering. A status change then needs no database round trip, and there is only one place that decides the status. The cost is a bigger result set per period, which should be fine. The two comments that describe the old null checks and the query-side filter need updating. A test should load with status A, switch to status B and then to null, and check that each view matches the full period data for that choice, without a date change.